The margin analysis test documentation opens with internal tracking codes ("M53/D21", "M53:") that mean nothing to someone reading the test suite. The summaries should describe what is being tested in plain words, without those codes, so the tests explain themselves.

The class summary on MarginAnalysisTests and the summary on its control valve test both open with bare tracking labels, "M53/D21," and "M53:". The rest of each summary already says what the test covers: margin analysis from the main window of the registered pricing session, and a control valve that is configured, priced, listed, refused when unticked and handed on to frmMargins when ticked. The labels add nothing a reader can act on, and they will go stale if the tracking scheme changes. I remove them and capitalise the first remaining word so each sentence still reads properly.

This is a comment-only cleanup. The collection attribute, the fixture and the test logic all stay as they are, so nothing in behaviour changes and no test needs to pin anything down. Other test files probably carry the same kind of prefix, so I will check them too and keep the wording consistent.